In Smash, after a jewel is smashed its hole comes back into play, but the next jewel rising in that hole can be tapped and scored before it has actually come up. It should count as a miss until its rise clip says it is up, so the score stays fair and the miss mark plays.

Each jewel carries "UpAndDown1" to "UpAndDown3" clips that fire SetIsUp, then SetisDown, then SetListElementToFalse. The "Smash" clip is built with Build.ClipEnd and only fires SetListElementToFalse at 0.3f. So a smashed jewel never passes through SetisDown. Its up state probably stays set when the hole is freed. The next rise in that hole then starts already "up", and a tap lands before SetIsUp has fired. The fix belongs in the clip: a smashed jewel should go down the moment it is hit, not just free its hole later.

I will build "Smash" with Build.Clip instead, 0.3f long, with SetisDown at 0f and SetListElementToFalse at 0.3f. That keeps the freeing time as it is and adds the missing sink. I choose this over resetting the flag in the tap handler because it follows the same event path the natural up-and-down clips use. I also update the summary comment to say Smash sinks the jewel at once.

The test records which holes were smashed, then waits for a jewel that rises again in one of them, one not already out. Tapping that jewel at once must leave the score at 210pts and play "MissMark" on the matching miss object, and no errors should be raised.